In the server's player list parsing, the integer read after the kill count is stored in a variable called `Tkills`. That name suggests a kill total, but the value is used as a rank level to look up the rank name and icon. The variable should be named for what it is, so readers stop thinking it is a second kill counter.

When each player entry is read from the packet, the code reads name, country flag and `kills`. It then reads another Int32 into `Tkills`. That value builds the key "level" + value + "name" for `lan.str`. It is then divided by 3 to pick the icon via `lan.rankIcon`. So the value is a rank level, not a kill count. The name `Tkills` sits right beside `it.kills` and invites confusion, for example someone treating it as total kills or trying to display it.

I am only renaming the local to `rankid`. The read order, the string keys, the integer division by 3 and the assignments to `it.rankName` and `it.rank` all stay exactly as they are. Behaviour must not change. The variable is local to this block, so nothing else needs updating. I could also introduce a separate variable for the divided icon index, but I am keeping the reassignment to stay minimal. Any test should only confirm that the same rank names and icons resolve for a given packet.